Looking up the last sync time for a Feishu config can return an arbitrary log row. If that row is a run still in progress, it has no end time and the lookup throws. The lookup should return the newest completed run's end time, so that incremental syncs start from the right point.

Right now getLastSyncSuccessTime queries SmomFeishuSyncLog by ConfigId alone and takes FirstOrDefault. There is no ordering, so the database decides which row comes back. That can be an old run, which makes us re-sync too far back. It can also be a row whose SyncEndTime is null, for example a run still marked Running, and then SyncEndTime.Value throws. The fix is to keep only rows with a non-null SyncEndTime and to order by SyncEndTime descending before FirstOrDefault. That makes the .Value access safe and picks the latest finished run.

I am not adding a status filter here. A failed run that recorded an end time can still be returned, and the comment should say so plainly rather than imply success. Tests should cover three things: the newest end time wins over older rows, a row with a null end time is ignored, and a config with no finished rows falls through to the existing else branch.